Two regressions in the viewer need fixing and locking down with tests. First, after the summary level changes (for example from counties to states), the host's count-node lookup can still hand back nodes from the previous level, so anything keyed through it sees stale counts. Second, in the geography details pane, focusing a variable row does not make that variable the focused count; only group rows do anything. Switching levels should give a lookup that matches the new level's counts, and focusing a variable row should focus its count, as it does everywhere else.

The level-switch test in ViewerJobTests changes barComboSumLevel to the States item. It then checks only TableSource.sl, the NAME column and the geography tree. Nothing checks CountNodeMap. On the host, the reload path rebuilds CountNodes, Counts, CountMap and CountMapByID, but the cached _nodeMap is never cleared. So a map built before the switch probably survives it. The fix there is to reset _nodeMap whenever CountNodes is reassigned. The test needs to build the map on the old level first, so I assert it is not empty before switching. After the switch I check with Assert.Same that looking up CountNodes[0].key returns that exact node object. Equal would not do, because an old node with the same key could pass an equality check.

The details test sets FocusedGeography and exports. It never interacts with the tree, so the focus handler goes untested. That handler looks for CountInformation on the node tag. The variable rows seem to carry LibraryVariable instead, so the branch falls through to -1 and nothing gets focused. Reading lv.CountInformation.id fixes that. The test focuses the row whose tag is a LibraryVariable with PropertyName "MEDINC". It then expects Host.FocusedVariable to equal CountMap["MEDINC"].id.

One timing detail: the details pane rebuilds on a timer after a 50 ms debounce, and product.Idle alone probably doesn't wait for that. I'll add a short sleep before Idle so the tree is populated before I export and search it. Separately, the map control disposes its readers while a map load may still be running. I'll wait on mapTask before disposing them, which should also keep the level switch from racing a pending load.